In the supplier search dialog, the code that fills the search-field combo box puts the default enum value into a throwaway local with an unclear name, `dddd`, before using it. The single-use variable adds noise to an otherwise simple setup. The wanted outcome is clearer code with exactly the same runtime behaviour.

Today the combo box setup declares a local `dddd` of type `TLevSokFalt`, sets it to `TLevSokFalt.levnr`, and uses it only once. That one use is as the casted argument to `EnumHelper.ToList` through `TLevSokFalt_Wrapper`, which gives `SokvardeCB.DataSource`. The name says nothing, and the variable exists only to feed that single cast. I'll put `TLevSokFalt.levnr` straight into the cast and drop the local. The cast, the helper call, and the DisplayMember/ValueMember settings ("Value"/"Key") all stay as they are, so the bound list should be identical.

I considered renaming the variable to something meaningful instead. Inlining is simpler here, because the enum member name already documents the intent. The client startup code has the same pattern: a channel is aliased as `ident` only to pass it to `CoLogistik_SPCS_Server.Create`. I'll inline that one too, passing `winInetHttpChannel` directly. The behaviour stays the same because the declared type `RemObjects.SDK.ClientChannel` probably only up-casts, but that conversion still needs a look. A test, or a quick manual check, should confirm the combo box still lists the same items and selects the same default as before.